Choosing to run a ButtonPanelTile only reports it as selected, so nothing runs. The tile also leaks its context menu and the fonts of its Run, Edit and Delete items when disposed. The designer's "ButtonPanelTile" name should land on the underlying control name.

The handler just before UserControl_SelectConfig sets BorderStyle to None and Selected to true, then raises OnSelected. That is probably the run action: it marks the tile selected like the select path does, but listeners waiting on OnRun never hear about it. I'll keep the border and Selected changes and raise OnRun in place of OnSelected, with the same null check. Firing both events is not what I want, because a run would then also trigger whatever selection handling subscribers do. Anything subscribed only to OnSelected expecting a run still needs a look.

In Dispose(bool), only components is released. I'll also dispose m_ContextMenu and the Font of m_Run, m_Edit and m_Delete inside the disposing branch. This assumes each item owns its own font; if one is shared or is a system font, disposing it would break other controls, so that needs checking. In InitializeComponent I'll assign base.Name instead of this.Name, since the class probably has its own Name member that would otherwise take the designer string. A test should check that the run action raises OnRun and not OnSelected, and that disposing a tile does not throw.